A local variable in the mobile-number validation is misspelled as ParternMobile, which makes the code harder to read and search. Other spots in the project have similar typos and vague names. The validation should read cleanly with a correctly spelled name, and its behaviour must stay exactly the same.

In the block that checks each queued recipient, the code builds a regex from a string held in ParternMobile. The pattern accepts one or more comma-separated 11-digit numbers starting with 13, 14, 15 or 18, with an optional trailing comma. When a row's second column does not match, the code deletes that msg_id from Msg_to_temp. The only problem is the misspelled local name. I'll rename it to PatternMobile and pass that to the Regex constructor. The pattern text, the IsMatch check and the delete stay as they are. The name is local, so nothing outside this block refers to it.

This rename is part of a wider naming cleanup. MdifyDataBase becomes ModifyDataBase, and its one caller passes the same arguments, including the "DatabasePsss" parameter key, which stays as it is. isTrue becomes tableExists. The trigger strings become triggerFromTemp and triggerToTemp. None of these renames should change runtime behaviour. A test only needs to confirm that valid and invalid number lists are still accepted or rejected as before.